The component editor test that places a development system on a system diagram and creates a library component only checks that some ComponentOperationCommandService exists for the new component. That is a weak check. The test should show that the component can actually be built: the service should report that a build is possible. For that to hold in the test host, the system model has to resolve fully, including the builder types and the system file's link to its definition. Otherwise the test would pass even if building were broken.

Today the test composes a host from the system design assembly, the desktop system design assembly, the component source model, the native target's DesktopComponentOperationCommandServiceFactory and some core services. It creates a SystemDesignDefinition and wraps it in a SourceFile, but the result of SourceFile.Create is discarded. The system file envoy in the project therefore probably never learns which file it refers to. The final assertion only checks that GetService returns non-null, and that proves little about whether the component is buildable.

I want to assert CanBuild(null) instead. Making that pass probably needs two more things. First, the build path likely resolves library-related system model types that live in the builders assembly, so I add a TypeCatalog over SystemModelTypes of the assembly holding NationalInstruments.Builders.SystemModel.LibraryKind. I reuse the existing SystemModelTypes filter, which keeps WPF and designer types out, rather than loading the whole assembly. Second, I pass the created SourceFile to systemFile.SetReferencedFile. Then anything walking from the project's system file to the diagram, such as the target scope and its default build spec, finds a loaded definition rather than an unresolved envoy. The alternative of loading the file through the document manager would pull in more infrastructure than the test needs.

Passing null to CanBuild is acceptable if the method tolerates a null argument; I still need to confirm that. The existing assertion that the component's owner is the target's default build spec envoy stays as it is. The test should pin down two things: the component lands under that build spec, and the operation service agrees it can be built.